Comments across the Courier Core and UI sources carry a "Mend:" or "Mend (Sn):" prefix, and some restate what the code already says. The comments should read as plain explanations of the code, without these labels, so the source stays easier to read and maintain.

In this file, the block of using directives has several commented-out namespaces: RestExtensions, Constants, LineageResources, Rest and Settings. Each has a note above it that starts with "Mend:" and explains that the namespace belongs to a newer generation and is not part of this program. The explanation is still useful, because without it a reader could restore those usings and the build would break. So I keep the sentence and drop only the "Mend:" prefix. I don't delete the comment or the commented-out usings.

The same cleanup applies across the project. Where the rest of a comment still explains something, as with the S13, S8, S16, S17 and S19 notes, I drop only the prefix, including the numbered tags. Where a comment only repeats what the code shows, such as the icon class note or the "real casing" redirect note, I remove it entirely. Only comments change, so behaviour stays the same, and a clean build is the check.